The sort helper for number-like grid columns keeps its column-to-view registry in a private field named with a "vrs" prefix. That prefix does not match the naming the codebase uses elsewhere for class-level fields. The field should follow the project's prefix convention for class fields, the same convention its neighbour vrcSplitChar already uses. Readers should not have to wonder whether "vrs" means something special, and sorting behaviour must stay exactly as it is.

The class holds a private readonly Dictionary<GridColumn, GridView> called vrsNumberColumns. The registration method reads it to check that a column is added only once, which stops the CustomColumnSort handler from being subscribed twice. The sort handler reads it again, checking with Where/Any that the event's view and column form a registered pair. Beside it sits vrcSplitChar, which already uses the "vrc" prefix that this codebase seems to give class-level fields. Parameters use "vrp" and locals use "llc". The "vrs" prefix fits none of these, so it is probably a slip and not a separate category. The fix is a plain rename to vrcNumberColumns at the declaration and at the three places that use it. The behaviour stays the same: the same ContainsKey guard, the same Add, the same filter.

The field is private, so nothing outside the class can refer to it. A compile-wide search is still worth doing to catch any leftovers, including reflection or serialization by name, which I doubt exist. Other classes have the same kind of drift, such as vrl-prefixed fields and a vrc-prefixed const that should take another prefix, and they get renamed in the same pass. No new test is needed beyond the existing sort behaviour. If there is one, it should confirm that registering a column twice still attaches only one handler and that unregistered columns are left alone.